The instance editor file in ApplicationWorkArea carries a pile of using directives for namespaces it no longer relies on. Among them are configuration, logging, directory utilities and helpers from the repository and instantiation work areas. The clutter hides the file's real dependencies and couples it to assemblies it doesn't need. I want the imports trimmed to what the file actually uses, with no change in behaviour.

This file, in the JaldeMex.ProcessExpert.ApplicationWorkArea.InstanceEditor namespace, imports several namespaces I believe are unused. They are ClientEssentials.Configuration, DataTypeUtils, FoundationEssentials.Logging, InstantiationWorkArea.Helper, InstanceEditor.Source, RepositoryWorkArea.Source, RepositoryWorkArea.View and Utilities.Directory. Probably they are left over from earlier refactoring. The same cleanup is happening across other work-area files, and several of those are also moving from JaldeMex.PelveLin to JaldeMex.ProcessExpert. This file already uses ProcessExpert, so here it is purely a matter of dropping imports. The remaining ones, such as Instantiation, Repository, Utilities and Utilities.MVVM, stay as they are.

Removing a using can break compilation or silently change which extension method a call binds to, so the main risk is a type or extension method that resolves through one of these namespaces without my noticing. Extension methods are the easy one to miss, so I will check that nothing in the file binds to an extension from Logging, Directory or the helper namespaces. I also need to check that no ambiguity the removed namespaces were hiding suddenly resolves to a different type. Dropping the RepositoryWorkArea and InstantiationWorkArea imports may let me remove a project reference later, but that needs its own look. There is no behavioural test to write here. A clean build of the solution with no new warnings is the check that matters.